Each time the developers start an AI self-play test, another level-start handler gets added, and no earlier one is ever dropped. After a few test runs, one level start brings up several AI players on the same board. Each test attempt should be played by exactly one AI player.

Today RunAI calls Project.onLevelStart.AddListener with a fresh lambda every time. StartMinigameAI calls RunAI on every AI run, and nothing removes the earlier lambdas. Each later level start therefore runs every accumulated handler, and each one calls AIPlayer.Create on SessionInfo.current. The result is several players acting on one session. A bare lambda can't be removed afterwards, so I need to keep a reference to the handler. I'll hold it in a static UnityAction field. RunAI will call RemoveListener with the old value before adding the new one, which means the newest call always replaces the previous handler. On the first call the field is still null; I need to check that RemoveListener with a null listener is harmless here. Once I have the stored reference, a one-shot flag isn't needed.

Elsewhere, the AI path has to survive starting before any level has been played, when SessionInfo.current is null. The status panel also needs initialising in StartMinigameAI, and goal completion in an AI run should report to AISupervisor. A test should start the AI run twice and assert that only one AIPlayer gets created per level start.